The time conversion helpers are hard to read. Void members end in needless `return;` statements, one-line conversions go through throwaway `result` locals, and `Nanoseconds` carries a cast that looks unnecessary. I want these members written in plain idiomatic C# with identical behaviour, so the code is easier to review and maintain.

Each conversion member of `TimeConverter` does trivial arithmetic. `NanosToTicks` divides by 100, `TicksToNanos` multiplies by 100, and `UnixSecondsToTicks` scales seconds by 10000000 and adds the 621355968000000000 epoch offset. Each one stores its value in a local and then returns it. The static constructor ends in a bare `return;`. None of this changes what the code does; it only adds noise. I'll return the expressions directly and drop the trailing return. The same cleanup fits the matching members of `NativeDevice`.

The one change that could alter behaviour is dropping the `(long)` cast in `Nanoseconds`. That is only harmless if `GetTimeMilliseconds` already returns a long, or if `NanosPerMillisecond` is a long so the product widens anyway. I still need to check both types. If both were int, the product would overflow. Tests should pin down each conversion, including the Unix epoch mapping, and confirm that `Nanoseconds` stays correct for large millisecond values.